Calling setShade(0) on a solid throws error 3, even though the documentation lists 0 as a valid value meaning hidden-line removal by mode. Shade 0 should be accepted and should send that removal request to the host. Callers need the documented value to work.

In this setShade overload, shade 1 produces the wireframe ";@WFET2 0" request. The removal-by-mode branch, which issues ";@CGET2 0" for mode 0, is reached only when shade == 2, so a shade of 0 never gets there and throws code 3. The code comment admits the mismatch with the documented values. The Japanese comment on that branch already names it as "0", pure hidden-line processing, so the test should be on 0, not on 2. I am changing that condition and rewriting the comment so it lists 0, 1 and 3. I have not settled whether 2 should still be accepted. Whatever I decide, I will not write anything that calls it intended.

For the test, the block test should call b.setShade(0). It should check that the text sent contains ";@CGET2 0" followed by "@WINID ID " and the block's Id. That pins down both that no exception is thrown and that the right request goes to the host. The test fixes mode-0 behaviour only. The other mode cases still need a look.